When a level is completed, the coin and hint totals are pushed to the player's UserDataTable row. The PlayerPrefs lookups for those totals currently run inside the background continuation of the Parse query. Unity's PlayerPrefs belongs on the main thread. The upload should use the totals as they stand when the level finishes.

Right now, after logging the level event, the code starts a FirstAsync query on UserDataTable filtered by the current user name. Inside the ContinueWith it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then sets total_coin_count and total_hint_used_count and calls SaveAsync. That continuation runs on a task thread. Touching PlayerPrefs there is off Unity's main thread, and it also picks up whatever the totals are when the query returns, not when the level ended.

My fix is to read both values into locals just before building the continuation, while still on the main thread, and let the lambda capture them. The continuation then only touches Parse objects. I could marshal the reads back to the main thread instead, but that needs dispatching machinery, and capturing two ints is simpler. I'll update the comment to match the new behaviour. The t.Result handling stays as it is for now. Many sibling level scripts (MyTouch16, 32, 47, 64, 75 and others) share this pattern, so they need the same edit. A test should check that the saved values equal the PlayerPrefs values at level completion, even if those values change before the query returns.